The ItemUse flags enum carries four alias names that duplicate real flags: IndirectUse for InstantUse, InventoryCount for CapacityAdd, Value for Resource, and ShowItemTile for Buildable. Readers have to map each alias back to its real flag to understand item logic, and the same bit turns up under two names across the codebase. The duplicate names should go away so that every item-usage check reads in terms of the one canonical flag. Game behavior must stay exactly the same.

In this file the player code tests item usage through the alias names. addItem checks IndirectUse to handle oil, fuel and upgrades, which are used up when acquired. It also checks InventoryCount before enforcing isItemMaxReached. The bag-limit count sums items with InventoryCount. The dig code plays a sound when the found item has Value. The tile-preview rectangle is computed only when the current item has ShowItemTile. Each alias is defined in the enum as equal to a real flag, so these checks already test the same bits as the canonical names.

My plan is to delete the alias members from the enum and rewrite each use here with its target: InstantUse, CapacityAdd, Resource and Buildable. The enum already builds its combinations, such as EquipToUse and EquipToBuild, from the canonical names. That makes them the obvious names to keep. Keeping the aliases and marking them obsolete would still leave two names per bit, which is the confusion this task is meant to remove. I'll also update the inline comment in addItem so it names InstantUse. The comment on the bag-limit line still says "InventoryItems", which is loose but harmless.

Removing the aliases breaks compilation anywhere else they are used, so I still need to search the project for the four names and fix every reference. Behavior does not change, because each replacement has the same numeric value. For tests, the useful checks are that fuel refills are still consumed instantly, that CapacityAdd items still respect the bag limit, that resource pickups still play the sound, and that the placement tile still appears for buildable items.